The report logic is cluttered with casts to BsonDocument, BsonValue, BaseInfo and dynamic on values that probably already have those types. They make the code hard to read and hide what types are really in play. I want them gone with report output unchanged.

The count method casts the first result of Connect to BsonDocument before reading "Count" with null-conditional access and a default of 0. The bucket method casts ReportPerams to dynamic just to write "Start" and "End" from the bucket's _id min and max. Other report classes do the same with BsonValue, BaseInfo and dynamic. These casts are probably redundant. I still need to check that Connect already yields BsonDocument elements and that ReportPerams, Buckets and Folder are declared with types that support these reads and writes directly. Otherwise, dropping a dynamic cast moves binding from run time to compile time and could change which indexer or member is picked.

I am removing the casts rather than adding typed wrappers, because the declared types should already carry the information. The null-conditional chain and the default of 0 stay as they are. A test should check that the count is 0 for an empty result set and matches a returned Count. It should also check that each bucket's min and max reach GetQuery through ReportPerams as Start and End.